Parsers in the CSS converter package name the shared "inherit" value and the static-initialisation hooks inconsistently: INHERRIT, ub, INHERITED, a per-class instance, __StaticInit__, ti, sk. This makes the code hard to read and to keep in step. Every parser should use one correctly spelled name for each.

FloatValue returns AttributeValue.INHERRIT when the lowered text equals "inherit". Its static initialiser calls HtmlAttribute.__StaticInit__() before it creates PARSER_. The sibling parsers in this package do the same job under other names. WhiteSpace uses AttributeValue.ub and HtmlAttribute.ti(), and BackgroundSize uses AttributeValue.ub. ListStylePosition uses INHERITED. TextDecoration returns its own INHERIT_INSTANCE. LengthUnit is initialised through sk(). The new AttributeValue defines a single public INHERIT field, and the HtmlAttribute and LengthUnit hooks are being called staticInit(). So I switch FloatValue to AttributeValue.INHERIT and HtmlAttribute.staticInit().

I could keep the old names as aliases, but that only prolongs the mess. Renaming at every call site keeps one spelling everywhere. The behaviour should not change: "inherit" still maps to the one shared instance. Callers that compare by identity need every parser to return that exact object, and TextDecoration's separate instance probably broke this until now. The rest of the package still needs a look for leftover references to the old names. BorderStyleValue's SingleAttributeValue.tb() hook may be one of them, since it has not been renamed to staticInit(). A test should check that parsing "inherit" returns AttributeValue.INHERIT by reference.